When the goal position lies in the same ANode as the start, the hierarchical search never recognises that it has already arrived. This can happen when the goal node was moved into the start's ANode from another section. The search should then finish right away with a valid path from start to goal. It should not wander off, fail, or break while building the path.

Right now the loop in PathFinderJS closes currentANode, processes its neighbours, pops the next node from openList, and only then compares currentANode with endANode. The start node is therefore closed and expanded without ever being checked. If endANode equals startANode, the break never happens for it, and the search runs through other ANodes looking for a goal it has already closed. My fix is to move the equality check to the top of the loop, before closeList.Add. That way every node, the start included, is tested before it is closed. I prefer this over a special case before the loop, because a single check covers both the start and every node popped afterwards.

Moving the check exposes a second problem in path construction. When the search ends on the start node, currentANode.parent is null. GetNearestNodeFromNeighbourANode(endPos, currentANode, currentANode.parent) would then get a null neighbour. So I call it only when parent is not null. In that case the path starts from endPos, and the while loop over parents is skipped. I still need to check what the caller adds for the start position.

A test should put start and goal in the same ANode and confirm the path is found without extra expansion. Another test should confirm that paths between different ANodes are unchanged.